The tank character's Shoot does nothing: tapping shoot gives no muzzle effect and no push on the player. Killing a tank also doesn't count toward the level's obstacle tally, and a second hit would re-run the destruction. Shooting should work, and each destroyed tank should count once.

Right now Character.Shoot has an empty body. Kill hides both renderers, activates DestroyedTank, plays the bricks sound and sets destroyed. But it never tells LevelController that an obstacle is gone, and nothing stops it from running again on a tank that is already destroyed. Once I report the kill to the level, a repeat call would decrement the count twice. So Kill should return early when destroyed is already true and then call LevelController.Instance.AddObstacles(-1) exactly once. I'm keeping the flag as the guard rather than disabling the component, because FixedUpdate probably still needs to run.

Shoot should reset shootTime, probably for the cooldown in FixedUpdate. It should move shootPartciles to shootPos's position and rotation and play them. It should also apply an impulse of shootForce along shootPos.forward to the Rigidbody on LevelController.Instance.Dino, which is the player. Tests should check that a second Kill leaves the obstacle count unchanged, and that Shoot gives the player a velocity in the muzzle's forward direction.